When the server is unreachable, searching by patient name on the ProviderBook page should not throw an unhandled exception or leave the loader spinning. The user should see the generic toast "An error has occured.Please try again later." and the page should stay usable. Lab results, messages and patient requests should behave the same way when offline.

Today the ProviderBook tests share one ServerFixture, and every device they build talks to it. That means I can't test the offline case from this file: I would need to sign in and open the book against a live server, then have that server disappear. So I'm giving the Book helper an optional own fixture, and it builds the Device from own ?? server. A test can create its own ServerFixture in a using block, open the book inside that block, and once the block disposes the fixture the device holds a dead endpoint. Because the default is null, the existing callers keep working unchanged. I'm doing the same in the Labs, Messages and Patients helpers.

The new test types "chen" and presses enter on searchPatientName. It should check three things: no "!! exception" line appears in the log, the toast text shows exactly, and Loader is false. The loader check catches the case where an error path forgets to hide the spinner. The app-side fix, probably catching the failed request in the search handler, still needs a look.